The integration tests can only run as the seeded admin against the seeded data, which leaves permission and scoping behaviour untested. We need a cheap way, inside a test, to create a fresh master facility, a fresh active user of the Agency or Facility type holding chosen roles (optionally tied to a facility) who can sign in with the admin's known password, and a published agency report for a facility and year. This lets tests cover role- and facility-restricted paths in isolation from one another and from the seed data.

The test helper class already has a `Sql` helper that runs a parameterised statement with @p0, @p1… placeholders and returns a scalar, plus an `Admin` user name. Tests that need a user with specific roles, a second facility, or a report in a given year currently have nothing to build on. I'm adding small factory methods next to `Sql`, each using INSERT … RETURNING to get the new id back in one round trip and casting it to int.

For uniqueness I use a GUID slice rather than a counter: a 12-character slice for `fac_site_iden` and a 10-character slice for the e-mail local part. That way repeated runs against a database that is not wiped don't collide. The user needs a password. Instead of hashing one myself, I copy the admin's current `sec_user_pw_txt` (the row with `end_date IS NULL`) with INSERT … SELECT. That keeps me independent of the hashing scheme, and tests sign in with the admin's password. I also add an Email contact row, since sign-in or notifications probably look users up by contact. Roles go into `sec_user_role` with `fac_site_id` taken from the nullable `facilityId`. For Agency users that is null, which relies on the column allowing null. I still need to check that. Counters and the signature flag get explicit zero/false values so no defaults are assumed.

The report helper fills the reporting period as 1 January to 31 December of the year, a due date of 15 April of the following year, and `published_ind` set to 1. I should check that the column type accepts that literal. Tests using these should assert that a Facility-scoped user sees only its facility's reports and that the new user can actually log in.